Every account password, including the default admin/admin, is kept in the users table exactly as typed, so anyone who can read the database file sees all passwords. Passwords should be stored only in a salted, derived form. Login and the change-password and add-user screens must keep working, and passwords saved by earlier starts must be converted automatically on the next start.

Today the User class only carries Password as a plain string. Login compares the typed text with it directly, ModifyPwd compares the old password the same way, and both new-user creation and the admin row seeded by InitDB write the raw text. The users table's password column is CHAR(40), so whatever I store has to fit in 40 characters. I'll put a static HashPassword on User that draws a 12-byte random salt and derives 15 bytes with Rfc2898DeriveBytes at 10000 iterations. In Base64 that is 16 and 20 characters, so "$salt$key" comes to 38 and fits without touching the schema. CheckPassword re-derives the key with the stored salt and compares the result with the stored string. IsHashed recognises that exact shape and treats null as empty.

Existing rows are the edge case. On starts where users already exist, InitDB will hash any Password that IsHashed rejects. CheckPassword refuses unhashed values outright, so it never falls back to a plain comparison. A plain password that happens to match the 38-character pattern would be misread, which I accept. The callers have to change too: login and ModifyPwd should use CheckPassword, the add-user path and the admin seed should store HashPassword output, and the admin insert should pass the hash as a parameter. Tests should check that admin still checks out with "admin" but not "Admin", and that a plain row added directly is hashed and verifiable after the next InitDB.